The Localizer's public dictionary that maps each locale name to its flag sprite is called `localeTexts`. The name suggests it holds translated text, which misleads anyone reading the settings screen, the language pop-up or the tests. It should carry a name that says it holds flags.

Today `Localizer` builds a `Dictionary<string, Sprite>` in its private constructor. For each entry in `Locales` it loads `Resources.Load<Sprite>("Locales/" + locale)`, and `CurrentLocaleImage` reads from that dictionary. The doc comment already says "Locale name to its flag", but the field is named `localeTexts`. So the only problem is the name, not the behavior. I'm renaming it to `localeFlags` instead of adding a wrapper property or keeping the old name as an alias. Either of those would leave two names for one thing, and the field is a plain public member with few callers.

Because the field is public, every reference has to move with it. `ScreenPopUpLanguage` uses its `Count`, its `Keys` and its indexer to build the language buttons. `SettingsTest` checks the "en" and "fi" sprites through it. Anything else that still uses the old name will fail to compile, which makes leftovers easy to catch. Nothing else changes: which sprites load, the key order, and what `CurrentLocaleImage` returns all stay the same. The existing `Assert.Same` checks against `localeFlags` should keep confirming that the settings screen shows the right flag.